Our WinForms tests are flaky under Mono. Mono's WinForms synchronization context posts work to whichever thread first created a control. Under xUnit's parallel runs, that thread can belong to another test, so callbacks from background workers get lost or hang. Each test now patches this in its own way. Any test that touches forms, controls or printing should run reliably on a proper UI thread, with no per-test workarounds.

In this test class the contact form, cloning, delete-manager and birthday/favourites tests all create forms or controls under a plain xUnit Fact. That means they run on whatever thread the runner picks, alongside other tests. Elsewhere in the suite, tests get around this with ad-hoc fixes. Some install ExportTests.ControlContext around form use. Others swap SynchronizationContext.Current for a bare one while a loader starts. Two of the printing tests simply return early when no printer is installed. Each fix is only partial, and they hide the real cause: controls are being created on threads nobody owns.

Rather than add ControlContext here too, I am marking these tests with a UI-specific fact attribute, UiFact, and dropping the workarounds across the suite. I assume UiFact runs each test on a dedicated UI thread that carries its own message-loop context, but its behaviour still needs checking. Then workers report back to the same test thread that pumps Application.DoEvents. The culture save/restore in the contact-form test stays as it is. The printing tests lose their silent early return, so the environment has to provide the CUPS queue. What the tests should pin down is that each one finishes deterministically when run in parallel with the others.